QudaoScript's bridge calls into the Android activity (Qudao, Kefu, Yinsi, Gengduo, Quit) each build an empty object array just to call a Java method with no arguments. This is noisy and allocates for nothing. The calls should use the plain no-argument form so the code reads clearly and stays consistent with idiomatic AndroidJavaObject usage. Behaviour on device must not change.

Each of these methods gets the currentActivity static from an AndroidJavaClass, wraps it in a using block, and calls a Java method by name on it, passing `new object[0]` as the arguments. AndroidJavaObject.Call takes its arguments as a params object array, so passing an explicit empty array means exactly the same thing as passing nothing. The explicit array only adds clutter and a throwaway allocation on every call. I plan to drop the `new object[0]` argument in all five calls. The compiler then supplies an empty params array itself, so the method name and the JNI lookup stay the same. The method-name strings, the using blocks and the currentActivity lookup are all left as they are.

I also considered caching the activity object instead of fetching it each time, but that changes lifetime and disposal behaviour and goes beyond a tidy-up. I'm leaving it out. One thing to check is that none of these Java methods actually expects parameters; the old code passed none either, so nothing changes there. There are no return values involved, since these are void calls. A test should check on an Android build that each button still calls the matching activity method once. The hunks cover only five of the methods, so other calls in the file that use the same pattern probably need a look too.